The form that links a symbol to a project saves the "update symbol text and notes" checkbox under the registry key "tagSymbolTextandnotes". That casing differs from the spelling used for this setting elsewhere. The setting should be saved under one consistently cased name, so that the choice is reliably picked up by whatever reads it back.

In three places, FormLinkSymbolToProject writes "updatedate" and then writes either "1" or "0" for CHKUpdateSymbolText through saveregistrysetting. The key is spelled "tagSymbolTextandnotes". The value itself is correct. The problem is the name. If the reading side or other writers use "TagSymbolTextAndNotes", and the storage or lookup is case-sensitive, then the reader never sees what this form saved, or two entries end up existing side by side. I still need to check how saveregistrysetting and its matching reader treat case, and which spelling the rest of the project uses.

The fix is to write "TagSymbolTextAndNotes" in all three branches so that each code path agrees. Leaving one path on the old spelling would bring the mismatch back. Changing the reader to fit the lowercase form would be the other option, but normalizing the writer keeps one canonical name. A stale value may still sit under the old name on existing machines, and I should check whether that matters. A test should set the checkbox, run each of the three paths, and confirm that reading "TagSymbolTextAndNotes" returns "1" or "0" to match.